Text elements defined in scene files ignore their scroll and autoscroll settings. A label given a scroll offset, autoscroll type, speed or timeout in its scene file does not scroll as specified. Scene data should be able to configure text scrolling the same way as the element's other visual properties.

Today the text element's SetProperty override has cases for Color, ShadowPosition and the other drawing properties, each cast directly from the incoming object. ScrollAmount, AutoscrollType, AutoscrollSpeed and AutoscrollTimeout have no case, so they fall to base.SetProperty. The comment there says so outright. Whatever the base class does with those names, it does not set the text element's scroll state, so a scroll configured in scene data is lost. The fix is four more cases that follow the existing pattern: ScrollAmount cast to Vector2, AutoscrollType to its enum, and speed and timeout to float. With those in place the comment's first sentence is wrong and should go, keeping only the note that a wrongly typed value throws.

I'm keeping the direct casts instead of adding conversion, because every other case already casts. That means the scene loader probably needs to hand over values of exactly these types, and I should check how it parses the enum and the floats. A test should load a scene file with autoscrolling text and render frames until the drawn glyphs show up at their scrolled positions. One catch: autoscroll reads a second draw at the same game time as a scroll of zero length, so the test should read pixels only every few frames.